Fetching prefab parts by index returns wrong objects when indexes are requested out of order. A later, higher index can come back as an earlier-loaded prefab, or a lower index can be wrongly treated as cached. Each index must always return its own prefab from ItemsPartsPrefabs.

Right now the cache check assumes `_loadedObjects` fills strictly in order. It returns `_loadedObjects[index]` whenever the count is above `index`. On a miss it appends the prefab with `Add`. So if index 3 is requested first, it lands at position 0. A later request for index 0 then returns the prefab for 3. A request for 3 misses and appends a second entry. The list's positions drift away from the prefab indexes.

I'll keep the list but make each position match its prefab index. On a miss, I pad the list with nulls up to `index` and then assign into that slot. The cache check then also needs to see that the slot is non-null, because padding leaves holes that aren't loaded yet. A dictionary keyed by index would also work. Keeping the List changes the field's type less, and other code may read it. That still needs a look.

A test should request indexes out of order, such as 3 then 0 then 3. Each call should return `ItemsPartsPrefabs` at the same index. The repeated call should come from the cache.